Two Word exports in the main form fail silently or leave Word behind. Exporting the phone book swallows every exception with an empty catch, so a failed export looks like success and the user never learns why nothing appeared. Filling a document template and saving it has no protection at all. If opening the template, setting a bookmark or saving throws, the exception escapes, Word is never closed, and a stray Word process is left running. Both exports should show the error message when something fails, and both should always close Word afterwards.

In the phone-book export, the call to clWord.PhoneBook is wrapped in a try with a bare `catch { }`, and clWord.Close() follows the block, so Word is closed in any case. The failure itself is lost, though. The comment there even says errors are swallowed. In the document-generation path the opposite is true. DocumentOpen, the run of BookmarkSet calls and DocumentSave(sP) run unguarded, and clWord.Close() only follows them. Any exception, such as a missing template, a missing bookmark or a locked target file, skips Close and leaves an automation instance of Word open, invisible whenever WordVisibleEn is false.

I want both exports to behave the same way. Catch Exception, show ex.Message in a MessageBox with a caption that says which operation failed, and then fall through to clWord.Close(). For the phone book I replace the empty catch and use "Экспорт справочника" as the caption. For the template I wrap everything from DocumentOpen through DocumentSave in the try and use "Ошибка записи файла". I keep Close after the try rather than moving it into a finally. In these methods the catch never rethrows, so Close is reached either way, and keeping the existing layout matches the phone-book method.

One edge case: if DocumentOpen itself fails, clWord.Close() still runs with no document open. Whether Close copes with that needs a look in the Word wrapper class. If it assumes an open document and throws, that exception would escape from the handler. Another edge case is that the object initializer sets Visible before the try. That code is unchanged, so a failure to start Word still escapes the handler as it does today. I also update the comments so they no longer claim that errors are swallowed.

A test should pin down the two behaviours. When the template path is bad or the save target is unwritable, a message box appears and no Word process outlives the handler. When the phone-book export fails, the user now sees the message instead of silence. The second is easier to check through the dialog-answering helpers the test project already uses for message boxes.